The online tests keep their own private copy of the credit lookup. It reads the normal-mode credit preference with a 10000 default and is identical to the one in the progress tests. Two copies can drift apart, for example if the preference key or default changes in one place only. The online tests should read credit through the same single definition the progress tests use.

OnlineTests has a private static Credit property. It returns BetterPrefs.GetInt(AppData.Prefs.Credit_Normal, 10000), the same body as the private Credit property in ProgressTests. The leave/rejoin test relies on it for four assertions: 10000 after leaving a waiting room, 10000 after a dropped connection, 9000 after a deal, and 10000 again after leaving once initialized. If someone later edits one copy, say a different default or a different prefs key, the online assertions could silently check something other than what the progress tests check.

I'll keep ProgressTests as the owner and widen its Credit from private to internal. That is enough for a sibling test class in the same assembly without making it public. Then I delete the OnlineTests copy and point the four assertions at ProgressTests.Credit. A new shared helper class would be the heavier alternative, and one property doesn't justify it. Behaviour has to stay identical, so the existing test still pins down the same values. No new test is needed, only that both test classes still compile and pass.